When the item cost tracking query comes back empty, the grid keeps showing the previous results, which makes stale rows look current and lets the export pick them up. Also, if anything in the load throws, the loading wait form stays open. An empty result should clear the grid, and the wait form should always close.

The load method shows the WaitFormLoading splash, parses dates, and calls item_cost_tracking_DB.get_item_costtracking into the list field. It binds gridControl_category and configures columns only when list is non-null with a positive Count; otherwise it does nothing, so the old DataSource stays bound. The comment there even says the grid keeps whatever it showed before. Since the export path reads back through the grid, a filter that yields no rows still exports the previous data. CloseForm is a plain last statement, so any exception from date parsing, the DB call, or the column setup leaves the splash up. The comment near ShowForm warns that every early return must reach CloseForm, which is fragile.

I'll put the whole body in try/finally with CloseForm in finally, instead of adding CloseForm calls at each exit. For the empty case I add an else that assigns list (null or empty) to DataSource, and I update the comment. A test should check that an empty query after a populated one leaves the grid with no rows, and that a throwing query still closes the wait form.